The tests that talk to the course web server bind to a fixed port read from the project's settings, and the game posts to whatever URLs its Constant table holds. When that port is taken, or the table points somewhere else, those tests fail for reasons unrelated to the code under test. Each of these tests should run its server on a free loopback port, with the game's URLs pointed at it for the duration of the test and the real table restored afterwards.

Right now `QuittingAsksThenPostsTheSignedLessonReportAndQuits` starts `CourseServer` on `CourseServer.PortFromSettings(PlayerLoop.ProjectPath)`. The HTTP tests do the same through a `Port` property. That port is fixed, so it can collide with anything else listening. It also only works if the game's posting URLs agree with it. I would rather not make the server follow the settings. I want one disposable helper that asks the OS for a free loopback port by starting a listener on port 0, reading the port and stopping it. The helper then reloads `ConfigTable.ConstantRefMgr` from `Constant.asset`, with the URL cells (indices 11 to 13) rewritten to that port. `Dispose` reloads the unmodified rows so later tests see the real table. There is a small window in which the freed port could be taken before `CourseServer` binds it, which I accept.

Every place that used `PortFromSettings` switches to `setting.Port`. The rank test must create the setting before the first send, so the deliberate disconnect case also runs against the rewritten table. While in this class, I'll drop `TheStartEntersLoginWithThePreMatchForm`. Its `GameStateDef.Login` check fits in WindowTests' login test, which already opens the pre-match form. Its `LoadingWindow` check probably needs a look to see whether another test already covers it. The quitting test should still pin down that the signed lesson report reaches the server on the chosen port.